Holding a ritual at a spirit lodge does nothing for the spiritual upgrade trees today, so players cannot earn spiritual points through play. A held ritual should feed points to the tree of each medicine colour it used. Upgrades chosen in a tree should also take effect.

The ritual interface exposes only a general change stream and a status stream, OnRitualStatusChangedAsObservable. Nothing tells listeners which trees a finished ritual should credit, or by how much. The spiritual upgrades service could watch status changes, but it would then have to work out which medicines were paid. That depends on the ritual's modifiers, such as use-all-medicines, and those may change between paying and finishing. So I am putting a dedicated observable on IRitual that yields a tree and a points pair. The pairs are emitted once per medicine actually paid, when the Ongoing step ends.

The Ritual implementation has to keep a snapshot of the medicines it paid at start, rather than reading UsedMedicines again later. MedicineType needs a mapping to SpiritualUpgradeTreeType. The service subscribes to this observable on each ritual building as it is placed. A test should check that a ritual using one medicine credits only that colour's tree, with the definition's SpiritualPoints, and only after the ongoing step.